The scanner tests do not yet check what happens when a filter is set through DirectIO but no read area is given. We want a test showing that the whole upright check comes back at full size with the filtered area painted white, so this behaviour cannot regress unnoticed.

The tests already cover rotation, format and storage modes. None covers a DirectIO filter command used on its own, with no read area. I expect the scanner to return the whole document, turned upright and cropped to DocumentWidth by DocumentHeight, with the filter region drawn white. The command is "DirectIO:3,1,0,0,100,50", and I read its last four numbers as a rectangle, though I should confirm that against the command handling. I add a test that opens with RotateImage set to True, asks for a grayscale bitmap of 224 by 128, applies the filter, scans, and retrieves the image with "RetrieveImage:-1".

The test should pin down four things. The size should be exactly 224 by 128, which shows the dark margin is gone. The image should hold four colours: paper, lines, the gray box and the white filter. A pixel at (50,28) should be white because it lies inside the filter. A pixel at (150,28) on the same line, past x 100, should not be white. That last check shows the filter is not blanking the whole line.